The settings button on the home screen does not open or close a settings panel, and other scripts that reach the home controller through its static instance can find it unset. Tapping settings should show the panel, tapping again should hide it, and the instance should be set on load.

The settings click handler starts coroutines by name, and its else branch calls StartCoroutine("SettingHide"). Probably the other branch starts "SettingShow", but this class has no coroutines by either name, so the string lookup finds nothing and nothing opens or closes. There is also no reference to a settings panel to toggle. Separately, the method meant to set Ins is named wake, not Awake, so Unity never calls it and Ins probably stays null. I am renaming it to Awake.

I am writing the two coroutines under exactly the names the handler already uses. Each sets isSetting and calls SetActive on a new public PanelSetting field, then ends with yield break. This keeps the existing string-based calls working, and a DOTween animation can go into the coroutines later. PanelSetting has to be assigned in the scene's inspector, or SetActive will throw. A test should check that two taps toggle both the panel and isSetting, and that Ins is not null after the scene loads.